Freeing the module's native halves (welcome screen, consolidate window and the like) through `delete` doesn't work reliably on Windows. `delete` binds to a "libc" `free`, but the memory came from `Marshal.AllocHGlobal`. Allocation and release should use one matching native heap so teardown works.

Right now `delete` is a P/Invoke to `free` in "libc". On Windows that library name probably doesn't resolve at all, so the call can fail when it loads. Even where it does resolve, the memory it is handed does not come from that C runtime heap. Callers such as the welcome screen and consolidate window setup allocate their native structs with `Marshal.AllocHGlobal`. `Marshal.FreeHGlobal` is the matching release for that, not a CRT `free`. So the allocator and the deallocator don't agree.

I'll point `delete` at `free` in msvcrt.dll. I'll also add a `malloc` import from the same DLL, so both sides use one heap. Then I'll switch the `AllocHGlobal` call sites for these native halves to `malloc`. The other option is to make `delete` call `FreeHGlobal`. I'm not taking it, because `delete` is meant as the C-style pairing for untyped native memory, and the host may free some of these blocks itself. Every allocation that ends up in `delete` has to move to `malloc`. Any remaining `AllocHGlobal` sites still need a look. A test should create and then tear down a welcome screen (`DestructWelcomeScreen`, then `delete`) without errors.